When no object is selected as the target in the AR touch controller, a rotate or scale gesture throws a null reference exception. Those gestures should do nothing until a target exists, so that stray touches without a selection don't break the session.

In the rotate handler, the code clamps `disSpeed`, calls `RotateXYOptionObject(delta)`, and then reaches through `target.GetComponent<CCharacter>().characterBounds` to request a bounds refresh. `ScaleOptionObject` multiplies `target.gameObject.transform.localScale` by `1+ratio`. Neither path checks whether `target` is set. When nothing is selected, both dereference a null and throw. I'm adding an early return when `target == null`. In the rotate path it goes after `RotateXYOptionObject`, so that call and the `disSpeed` update still run as they do now. Whether `RotateXYOptionObject` handles a null target itself still needs a look.

I'm using a plain guard at each entry point rather than something broader, like blocking touch handling whenever no target exists. The broader route would change behaviour I haven't checked. The target could also carry no `CCharacter` component. I'm leaving that alone, but it may be worth a follow-up. A test should call both methods with a null `target` and expect no exception and no state change. With a valid target, it should confirm that scaling still multiplies `localScale` by `1+ratio`.